Several pages and view models still import Xamarin Community Toolkit namespaces they probably no longer use. The optional "leave busy alone" argument of `InvokeAsync` also has an unclear all-lowercase name. The code should be tidied so the imports reflect real usage and call sites read clearly, with no change in behaviour.

This view model imports Xamarin.CommunityToolkit.ObjectModel, but nothing in it seems to need that namespace anymore. The same is true of the Behaviors, Extensions and Effects imports in several page code-behind files, plus a few stale project usings and a `XamlFilePath` attribute. Dropping an import is only safe if nothing still resolves through it, so I have to build to confirm each one. In the schedule loading code, the two `InvokeAsync` calls for schedule events and calendar events pass `leavebusyalone: true` as a named argument.

I am renaming that parameter to `leaveBusyFlagAlone` in the base `InvokeAsync` definition, so every caller using the old named argument must be updated or it stops compiling. Here I change both calls. Other view models probably pass it too and still need checking. Behaviour should stay the same: both calls still leave the busy flag to the surrounding code. The check is a clean build and schedule loading that shows and clears the busy indicator exactly as it does now.